The survival-day achievement test fakes the save-and-reload step by saving, clearing a private static field through reflection and loading again. It should instead go through the same quit-and-continue path a player uses, so the "Old hand" progress is checked against what the start screen actually reads.

Right now the test creates the hero and the game, sets `TheWorldTimeLong` to 30 seconds short of a full day (`24 * 3600 - 30`), runs the host for 2 seconds, and then calls `PlayerData.SaveFile`. After that it nulls `ms_me` by reflection and calls `LoadFile`. That reload is tied to a private field name and skips whatever the real continue flow does, so the test can pass while the actual path is broken. I want it to call `QuitAndContinue()` instead. That is probably a helper in this test class that mimics leaving and resuming a game; I still need to check what it does. I'll also set the world time before `Hero.CreateHero` and `EnterGameModule.CreateGame`, so the game starts with that clock already in place.

The assertions stay the same. `SurvivalDays` and `Cumulative` must both be 1 after the reload. The achievement panel must show "Old hand: " with progress "1/3". I should confirm that the helper really saves the file before it reloads, because otherwise the day count would come out 0.